In LoadBinaryFile, the labels are parsed through a local alias of the sequence sound binary reader. That alias adds nothing and hides which reader LabelInfoList actually exposes. The method should parse straight through that field so the parse target is obvious, and behaviour must not change.

Right now LoadBinaryFile copies this.sequenceSoundBinaryReader into a local, binaryReader. It opens the file with shared read access, wraps it in BigEndianBinaryReader.Create, and calls Parse on the local. Nothing reassigns the local, so it is only a second name for the field. The comment inside the using block already says the labels go into the reader exposed by LabelInfoList. Calling Parse on this.sequenceSoundBinaryReader directly makes the code say the same thing, and the reader cannot be mistaken for a temporary one.

The field is read once in both versions, just before the file is opened in one and just after in the other, so behaviour is identical. One edge case to check: if something could reassign the field during the call, the local would have pinned the old instance. I doubt anything does, but the field's other writers still need a look. The second read of the file for raw bytes does not change. No test needs to change. Existing label-parsing tests should keep passing, and one that loads a file and checks LabelInfoList covers it.